When the app runs under Mono, the progress dialog's title bar eats into its client area, so the progress label and bar end up clipped or pushed out of place. The label text also sometimes fails to update visibly while work is running. The dialog should look right and show live progress.

In the designer setup for FormProgressBar, ControlBox is set to false before FormBorderStyle is set to FixedDialog, and ClientSize is 316 by 60. On Mono, changing ControlBox before the border style appears to make the title bar get taken out of the client area, which shrinks the usable space the label and bar were laid out for. Moving the ControlBox assignment after the FormBorderStyle line is the least intrusive fix. Enlarging ClientSize to make up the difference would be the obvious alternative, but it would leave a taller dialog on .NET, where the order does not matter. I'll add a short comment so nobody reorders it later.

In the step method, labelProgress.Text is updated and then this.Refresh() is called. Under Mono that does not seem to reliably repaint the child label while the UI thread is busy, so I'll also call labelProgress.Refresh() explicitly. This is painting behaviour, so it is probably best checked by hand on Mono, not with an automated test.